The C#-to-Python converter mishandles member references in a few places. A field or property that ends a block header, such as "if total > limit:", is left bare instead of becoming self.limit. When a parameter or local has the same name as a field, its plain uses get rewritten to self.x, which is wrong, though "this.x" should still be converted. Both cases must produce correct Python.

Today Replace skips any match that is followed by a single ':' (not "::") unless IsConditionalBranch says it belongs to a "?:" expression. This is meant to leave named arguments and similar "name: value" forms alone. But a converted Python header like "if total > limit:" also ends in a colon, so the last word of the condition is treated as a label and never qualified. What tells them apart is that nothing follows a block colon. So I'll add IsBlockColon, which uses SkipSpaces from just past the colon and reports true when that reaches the end of the statement. Such a colon no longer blocks the rewrite. This is cheaper and broader than matching "if"/"while"/"elif" keywords, because else, for, def and class headers all end the same way.

For shadowing, ReplaceUnqualified rewrites both "this.name" and the bare name. I need a variant that rewrites only the "this."-qualified form, so I'm adding ReplaceThisQualified with the same empty-name guard. MemberDeclaration.ConvertCalls and VariableDeclaration.ConvertReferences will call it when UserSymbolTable reports that a local variable has the name. Tests should check three things. "if total > limit:" with field limit gives self.limit. A constructor "this.limit = limit" with a parameter named limit gives "self.limit = limit". A named argument "f(limit: 3)" stays untouched.